With case-sensitive completion turned on, the sorted-list prefix completer sometimes leaves out strings that start with the typed text. It returns the first run of matches and drops later ones. Every matching string should be returned in both modes.

Today `Complete` walks the sorted entries. After the first hit it sets `found`, and it breaks at the first later entry that does not match. The class comment gives the reason: matches for a prefix sit next to each other in sort order. That holds when case is ignored. The list's ordering probably groups strings without regard to case, so with `CaseSensitive` set, an entry that differs only in case can sit between two real matches. The scan then stops early and loses the rest.

The smallest fix is to allow the early exit only when `CaseSensitive` is off. In case-sensitive mode the loop runs to the end. That costs a full scan, but the results are correct. I could instead keep a second list sorted by exact case for the case-sensitive path, but that means changing how entries are stored and kept sorted, which is more than this bug needs. The two doc comments should say that contiguity only holds when case is ignored.

A test should use entries of mixed case that are interleaved, so that a differently-cased non-match falls between two case-sensitive matches. It should then check that all the matches come back. A second check should confirm that case-insensitive completion returns the same results as before.